Loading a saved game currently restores nothing: requesting a load leaves gold, level, map position, selected titan and every other player value untouched. Loading should bring back exactly what the save for this player wrote, so progress survives between sessions.

`Load` has an empty body today, so a load request reaches it and returns without touching any state. Save already writes the player's file as one value per line at fixed positions, so the simplest faithful reader parses those same positions back. That beats inventing a keyed format, which would mean rewriting Save and would orphan existing files. I rebuild `path` inside `Load` from `INICIO.MiPlayerON`, `INICIO.Puntos` and `INICIO.FLAG`, because Save may not have run this session. I read the whole file with `File.ReadAllLines` under `Ruta`. Lines that are filler, the blank message line and the three fields forming the file name are skipped. `INICIO.NIVEL` is a float and needs `float.Parse`; everything else is an int.

The test should drive this through the host. Set `INICIO.Puntos` and run frames until `UPloader2` is active. Set a few distinct values, including a fractional `NIVEL`, `PositionMap.X` and `TitanSelect`, then raise `INI.SalvarName` and step one frame. Zero those values, raise `INI.CargarName` and step again. Assert that both request flags end up cleared and that the values come back exactly.